The summary measurements control misbehaves in a few places. CommentVisible reads back false, and the control collapses its height, whenever the control itself is not yet shown on screen, even when the caller set it to true. Looking up an item by tag throws when any item has no tag. Clear() removes the item controls but leaves them undisposed and does not re-layout. The property should report what was set, lookups should tolerate untagged items, and clearing should free the item controls and update the layout.

Right now CommentVisible reads and writes commentCtrl.Visible directly, and ArrangeControls computes Height from commentCtrl.Visible. In WinForms, Visible on a child returns false while the parent chain is hidden or not yet created, even when the child's own flag is true. So setting CommentVisible = true on a control that is not shown yet reads back false, the change check may compare against the wrong state, and the height leaves out the comment area. I want to keep the requested state in a private _commentVisible field, defaulting to true, and use it for the getter, the change check and the height. commentCtrl.Visible is still assigned so that display stays correct. The default of true probably matches the designer state of commentCtrl, and that still needs a check.

The tag lookup calls Tag.Equals(tag) on each item until one matches, which throws a NullReferenceException when it reaches an item whose Tag is null. Adding a null guard skips untagged items. A lookup with a null tag then returns nothing rather than matching untagged items, which is fine for a lookup by tag.

Controls.Clear() only detaches the children and does not dispose them, so their handles and any event subscriptions leak. I snapshot the controls into an array before clearing, dispose each one afterwards, then call ArrangeControls so the height reflects the empty panel. Tests should cover: setting CommentVisible true on a hidden, unparented control reads back true and the height includes the comment; a lookup with an untagged item present does not throw; and after Clear the removed items are disposed.